A full outer join currently behaves like an inner join, because OuterFull is just another name for Full/Inner. Rows that have no partner on the other side are silently dropped. This shows up in the Datengebirge analysis. An area on the map that the data table lacks falls out of the join altogether. It never gets a value from its Umkreis and is not painted in a class colour. OuterFull should keep every row of both sides, with or without a partner, and be driven by the left list, so such areas survive and can be filled.

The join-building routine picks the driving (outer) side from `JoinMode`. Left and Inner walk `LeftInnerList` and probe `RightInnerList`, and Right does the reverse. For every outer row it adds one index entry per matching inner row. Because the enum declares `OuterFull = Full` and `Inner = Full`, an "outer full" request is an inner join. Inner rows nobody matched never enter `m_InternalRowIndex`. So the cause is the enum alias, and the join has no step that emits unmatched inner rows.

I will make OuterFull its own enum member after Right and drop it from the Full aliases. In the routine, I will replace the `Left || Inner` checks for `outerDs` and `outerKey` with "not Right", so OuterFull and any future left-driven mode walk the left list. While pairing, I record every inner row index that got a partner in a set. After the outer loop, for OuterFull only, I append each inner index not in that set with -1 on the left side via `CreateIndexEntry(-1, nInnerRowIndex)`. The -1 belongs on the left because in this mode the inner side is always the right list. I prefer a set of paired indices to re-probing the inner keys: duplicate keys and rows whose key never resolves are handled the same way, since they are simply not in the set. The count comes from casting `innerDs` to `ICollection`, which the inner lists probably implement; that needs a check.

Several things still need a look. I need to confirm that unmatched outer rows are already kept for OuterFull by the part of the loop that does so for Left; otherwise the "both sides" promise fails. Every caller that passed OuterFull used to get inner-join rows and now gets a different result. Any switch or comparison over JoinMode elsewhere also needs the new member. A test should pin down that the map area D, which the table lacks, gets data from its Umkreis and is painted in one of the class colours. The row-count behaviour for Z is another candidate: it exists only in the table, and would show that unmatched right rows appear with an empty left side.